WhileModal in the test base waits for the first visible form of its type. That makes it unusable for the new message boxes the launcher shows on a failed load or a refused save: asked for a plain Form, it may grab and close the already-open editor instead of the box. Tests need a way to say which dialog they are waiting for.

Right now WhileModal starts a 50 ms timer. Each tick takes the first visible form of type T from Application.OpenForms, stops the timer, runs act on it, and closes it if act did not. The editors now call MessageBox.Show from their load and from buttonOK_Click, and I want tests that count those boxes. The box's class under Mono is Mono's own, so I can't name it as T. With T as Form, the FormCB or FormMKB that is already open and visible matches just as well. The helper could then act on the editor and close it, and the assertion that it stays visible would be meaningless.

Rather than adding a separate helper, I'll give WhileModal an optional Func<T, bool> which, defaulting to null. It is checked alongside Visible, so existing callers keep their behaviour. The test can then pass a predicate that picks forms whose type lives in the same assembly as Form. That test should pin down three things: each editor stays visible after OK is refused, exactly two boxes are counted, and both settings files come back byte-for-byte unchanged.